The building tests click at arbitrary screen positions by repeating the same steps each time: move the mouse, run a frame, press the button, run two more frames. This sequence appears inline in several tests and in the world-point click helper. The click timing should be defined in one place so that these tests stay consistent with how cell clicks work, and so that one edit covers them all.

Right now ClickAt in BuildingTests converts a world point with sceneCamera.WorldToScreenPoint, then calls Host.SetMouse, runs one frame, calls Host.Click(0), and returns p.Run(2). Two tests repeat this inline for fixed pixels, (512, 75) and (100, 400). Play.ClickCell already does the same move, run, click sequence internally, starting from Scene.CellPixel. That leaves four copies of one timing contract. If the number of frames ever needs to change, they would drift apart.

I'll split the pixel part out of ClickCell into a public ClickPixel on Play that takes a Vector2 measured from the bottom-left and an optional mouse button. ClickCell will delegate to it. The test-side ClickAt and the inline blocks will call it instead of keeping a local helper in the test class, so Play stays the single owner of input timing. WorldToScreenPoint returns a Vector3, and it should pass as a Vector2 through Unity's implicit conversion, which drops z. I need to check that the ClickCell tail I'm moving still returns the same Run result. The existing assertions on funds, offices and "[Evict (-$200)]" should keep passing unchanged, because the behaviour is meant to stay the same.